The fuel transaction import no longer builds against the parameter lookup API. The sort-order enum used for the odometer read type and the cancelled and reconciled fuel transaction status lookups has been renamed project-wide, but this import code still uses the old member name. The import needs to build again and keep finding exactly the same three parameter rows.

Before its loop, the import looks up three parameter IDs with GetParamID. The first is ODOMETER_READ_TYPE with value 3. The other two are FUEL_TRANSACTION_STATUS, with value -1 for cancelled and 2 for reconciled. All three search with SearchParam_Types.type_Num1Field and sort with SearchParam_SortByTypes.sortByNumField1. The SearchParam_SortByTypes members appear to have been standardised across the project. Other callers are moving from Parm_Numfield_1 to NumField1, so sortByNumField1 is probably gone and this file fails to compile. The fix is to use SearchParam_SortByTypes.NumField1 in all three calls. That keeps the meaning, sorting by NumField1, and does not change which rows are chosen.

I keep the change to that one token. The values and parameter names stay as they are, and so does the search type. I also do not move the lookups, because they are meant to run once before the loop. Other files are also renaming SearchParam_Types members, for example Code to Code_EqualTo and Parm_Numfield_1 to NumField1. So I still need to check that type_Num1Field exists under that name. A test should confirm that the three IDs resolve to the same rows as before, including the negative value -1 for the cancelled status.